On the adventure map, an adventure that has not started yet does not show its start conditions and its rewards are displayed wrongly. The not-started state is not recognised correctly, so players see the wrong panel and wrong reward amounts.

In AdventureMapItemRenderer, two checks treat AdventureInfo.STATE.Disable as "not started yet." The commented branch, which should show conditions before start, turns on m_ConditionGroup and hides m_UsingGroup. The reward loop sets curData.amount to curReward.minAmount whenever the flag is not that pre-start state. Adventures that have not started actually carry STATE.Enable. So the wrong panel appears, and the reward amount logic runs against the wrong state. VillageUnderMenu is being aligned to the same meaning, comparing against Enable instead of Clear.

I will change the comparisons, not rename or remap the enum. STATE is shared across files and filled through AdventureInfo.Convert, so remapping would shift every other use. Both checks in this file must name the same state, or the panel and the rewards will disagree. With this change, Disable now falls into the started/using path along with Clear. What that state should display still needs a look.

A test should check three things. A pre-start (Enable) adventure shows the condition group and hides the using group. Any other flag shows the using group. Non-Enable rewards take minAmount.